When an order is converted into a ledger, every location and device in the ledger ends up with the index parsed from the last order's sort number. Each location and device should keep the index taken from its own order's sort number, so ordering stays correct.

The converter pads SortNumber to 9 digits. It splits it into three 3-digit parts: location, device and inspection point numbers. The inspection point p gets its own index directly. Locations and devices, though, are updated with ForEach over ledger.LocationList and ledger.DeviceList. That overwrites the Index of every entry already in the ledger, so whichever order is processed last wins. The fix is to set Index only on the location and device objects that belong to the current order. Those are probably the local location and device built or looked up nearby, matching how p is handled.

I still need to check that location and device are the correct per-order instances in this scope, including when an existing entry is reused. If two orders share a location but carry different location numbers, the later one still overwrites that shared entry. That case deserves a look. A null SortNumber also still flows into Convert.ToInt32 as before. A test should convert several orders with distinct sort numbers and assert that each location and device keeps its own index.